When the slider's TickValue changes, its PropertyChanged event reports the control's ToString() text as the property name, not "TickValue". Data binding and any listener that filters by property name can't recognise the change. The event should name TickValue, and the test should check that it does.

In the slider's value update path, the control recomputes the thumb position, writes the value into valueTextBox, invalidates, and then raises PropertyChanged, but only if there is a subscriber. The name it passes is this.ToString(), which is whatever the control's string form happens to be. That is not a property name, so binding sources and name-filtering handlers ignore it. The fix is to pass the literal "TickValue" and to update the comment to match. The early return when propertyChanged is null stays as it is.

In the existing slider test, the PropertyChanged handler only counts calls. I'll have it also record e.PropertyName. After the series of TickValue assignments, I'll assert that the last name seen is "TickValue", next to the existing checks that changing is 5, changed is 2, and property is at least 5. This records only the last name, so it pins down the final raise. Other raises could probably still carry different names.